The run-space context exposes several services through accessors with opaque names: `an()` for the pool that hands out element run-space proxies, `CK()` for the optional profiling timer, `R()` for the execution host, and `az()` for the token id sequence. Call sites in constraints, ranking, scripted steps, agent statistics, loopback branches and transporter selection have to know these letters by heart, which makes the code hard to read and review. Give these accessors descriptive names, use them everywhere, and keep behaviour identical, including the null-tolerant profiling calls.

Right now, every time a constraint builds its evaluation context, it calls `ConstraintHost().Context.an().A(...)`. There are two branches, both calling the same overload. When a `constraintLogicRunSpace` is given, the owner object and its `CurrentLocationParent` are passed. Otherwise the token's `ParentLink` and `Parent` are passed. On cleanup the same `an()` object gets `A(EvaluationContext())` to take the proxy back. The constraint check also wraps itself in two `CK()?.a(...)` scopes, one labelled with the logic's hierarchical name and one with the escaped constraint type. Nothing is wrong with the behaviour. The problem is that `an`, `CK`, `R` and `az` say nothing about what they return, so a reader can't tell that `an()` is a proxy pool that both hands out and reclaims proxies.

The fix I'm choosing is a straight rename on the context type: `GetRunSpacePool()`, `GetProfileTimer()`, `GetExecutionHost()` and `GetTokenIdSequence()`. Every caller gets updated to match. I considered adding the new names as wrappers next to the old ones, but that would leave two spellings alive, and the cryptic one would keep spreading. Renaming outright forces every use site to move, and the compiler will catch any I miss.

The edge case to keep intact is the `?.` on the profiling call. The timer can be null, and the `using` then disposes nothing. Both nested scopes in the constraint check rely on that, and so does the scripted step's `using var`. The arguments and overload choice passed to the pool's `A` must not change. That includes the conditional `TableRows` in the ranking code that depends on `CA()`, and the agent statistics call that builds a run space with a model. The inner methods `A` and `a` keep their names for now; renaming them is separate work. Other callers of these four accessors elsewhere in the project still need a search so none are left on the old names.

Since nothing should change in behaviour, tests should check parity. A constraint check should produce the same result with and without a profiling timer present. The proxy taken at setup should be the one returned to the pool at teardown. Agent ranks from the token id sequence should still come out in increasing order.